Subscribers to the plugin error event get a GSPluginErrorEventArgs but cannot read the fragment or the data object it carries, because both fields are private with no accessors. Handlers need read access to both values to react to errors properly.

Right now GSPluginErrorEventArgs stores a GSPluginFragment in p0 and a GSObject in p1, both private. There is no way for a handler to reach them, and the class summary says so outright. The event is therefore close to useless, since a handler can tell an error happened but not which fragment raised it or what data came with it. The fix is to give each field a public get-only property, P0 and P1, following the field names. Read-only keeps the args immutable after construction. I'll leave the setters out and also not make the fields public, so the pattern matches a normal EventArgs.

The summary comment has to change to say subscribers read the values through P0 and P1. I haven't checked how GSPluginEventEventArgs, declared right after this class, exposes its own fields, so I'll look at it for consistency. A test should raise the error event with a known fragment and object, then check that the handler sees the same references through P0 and P1, nulls included.